Saved restore plans cannot be run. The plan runner handles only file backup plans, and any other plan type fails with a "run elsewhere" NotImplementedException. A restore plan should actually restore its items, record each file in history and in the plan's log, and report counts in its status.

Today the runner casts the plan to Plan. If the cast yields null it throws NotImplementedException naming the plan's type. Otherwise it calls RunFileBackup. A RestorePlan therefore always ends up in the catch block as a failure. I keep restore logic in its own RestorePlanRunner so this class stays focused on file backups. Here I only branch on plan type: a RestorePlan goes to the restore runner, any other non-Plan still throws, and only a real Plan reaches RunFileBackup. That last call has to become an else branch so RunFileBackup never receives a null after a restore. WriteLog becomes internal so restore results land in the same per-plan log under the same lock.

Restores run inside the same try, so I expect their exceptions, such as a missing account, to flow into the existing catch handling like backup failures do. That handling probably still needs a look. Tests should run a restore plan end to end to its original place and check that the restored files match what was backed up.